The VAT settlement screens label the yearly balance as positive/negative, while other settlement screens use debit/credit or dare/avere for the same idea. Users should see one consistent debit/credit wording on every settlement form, so all balance labels mean the same thing.

In AggiornaLabelImporti the annual totals are classified with a strict greater-than-zero test. TotaleParzialeAnnuale and SaldoLiquidazioneAnnuale above zero become TipoSaldo.Positivo, and zero or below become Negativo. The sibling forms express the same split with other members. One uses Addebito and Accredito, and another uses Dare and Avere for its advance-payment balances. The result is three vocabularies for one concept. I am settling on a single debit/credit pair across the TipoSaldo users. A positive amount maps to debit and everything else to credit. This keeps the same thresholds, so no classification changes, including the zero case, which stays on the credit side.

The comment above the assignments still names Negativo and needs updating so it doesn't go stale. Every other TipoSaldo consumer has to move to the same pair too: bindings, resources and any serialized values probably still need a look. A test should check that positive, zero and negative inputs yield debit, credit and credit for both annual fields.